The dialog tests are unreliable and miss real failures. When a form handler, such as a Load, throws under Mono, the exception never reaches the test, so the test either hangs or passes for the wrong reason. Forms are reused as default instances, so one test inherits whatever state an earlier test left behind. Bare purchase and return documents also lack columns the forms need, and test rows are left in the database where they get in the way of other tests. Each test should start from a fresh form, report any form error with its full detail, and clean up after itself.

Today the UiDriver keeps a Failure that only its own steps set. When a form's handler throws during ShowDialog, for example in Load, Mono routes that exception to Application.ThreadException rather than letting it propagate, and nothing is subscribed to it. The failure is lost. Finish only reports Failure.Message as "In the dialog: …", which also drops the stack trace. My plan is to subscribe to Application.ThreadException in the driver's constructor and keep the first exception only, so a later one does not hide the root cause. I also unsubscribe in Dispose, otherwise drivers from earlier tests would keep collecting failures. Finish should wrap Failure.ToString, so the whole trace shows in the test output.

The helper Caller currently takes Forms.X. That hands back the default instance, which may have been built, shown or half-disposed by an earlier test. I want each test to get a fresh one. The My.Forms properties reset their instance when set to Nothing, so I look up the property by the form type's name on MyForms. I set it to Nothing and then read it back, which builds a new form. Using reflection lets it stay generic, Caller(Of T)(), without one branch per form. The one assumption is that the property name matches the class name, which holds for the generated default instances. MainMenu is the exception. DataCollectorPickedForTheInventoryImport only needs the existing main window, so it reads Forms.MainMenu directly.

Several tests open forms that probably read more columns than the bare inserts supply. The Purchase and Return entries in Documents get full sets of supplier, employee, currency, rate and totals columns. The Return entry also makes sure supplier 1 exists. The SaleList test builds two documents per mode and now deletes both numbers afterwards. A new DocumentKeys map gives the table and number column for each mode, so those rows stop appearing in tests that open the real forms. The Journal mode creates its fresh Journal before the dialog runs and asserts JournalRef on that same instance. If it fetched a new instance afterwards, the value would be lost. The UpdateSale test likewise removes its one-sided voucher 9589, which would otherwise upset the accounting tests.

ReturnItemsTurnsTheTickedPurchaseLinesIntoANewReturn used to check that pFormName was "OpenNewReturn" and read fields off Forms.Returns. Now I show MainMenu, because Returns opens as its child. Then I build Returns and Purchase fresh and assert what the user actually sees. btnNew reads "&Save", txtInvNo is the expected return number, txtComNo is 9561, and the grid holds exactly one non-empty line with code 9561, quantity 2 and cost 3. The purchase title now comes from the Documents entry, so it carries every column the form needs.

BankInOut opens on the latest bank transaction. I insert one with TrsYear 2099 so there is always a complete row to load, and delete rows with that year at the end. I should check that 2099 stays above any real year in the test data.

I also add SaleListBringsPurchaseToThePickedInvoice. It creates purchases 9541 and 9542, shows a fresh Purchase and clicks btnViewList. It then checks that the dialog is titled "Purchases", picks the 9541 row, and asserts that txtComNo and txtComYear end up as 9541 and 2026. This pins the round trip from the list back into the form. Any Load error along the way now fails the test through the ThreadException path.